Maps 24 to 29 build, but their puzzles cannot be solved. The objects on each map are packed into a single row, away from where the game expects them. On map 24 the chests do not stand in the screens whose puzzles reward them. The fire pots and pushable blocks on maps 25 to 27 are far from their targets. Map 26 has only one block and no stairs. Map 28 has no ice for its ice blocks to slide on. Map 29 has no camp. Each map needs a layout that a player can actually play through.

Today the entries for maps 24 to 29 mostly place their objects with a single line() call. On map 25, for example, that call starts at row 32, column 12, with a step of 1 and a long ids(...) run of 273, 275, 302 and 286. Map 28 lays nine 316 ice blocks in a row at (7, 32) on a map with no ICE tiles. Map 26 has one 302 at (7, 8) and no terrain overrides. Map 29 passes null for its overrides. The tag numbers and counts were probably chosen so that objNPC indices line up with what the puzzle and chest code expects. The positions were not, and that is why nothing can be solved.

The puzzle logic looks for objects at fixed cells and in fixed screens. openChest gives a reward based on the screen the chest is opened from. A push moves the first two 302s of the current screen. Fire pots lock after one push. So I will not change that code. Instead I will move each object into the screen and onto the cell the logic already assumes. Keeping the tag order matters as much as the coordinates, because later code indexes by tag. On map 28, tags 9 and 10 must stay the orb statues, and the warp pad, now tag 11 after the nine 316s, must become tag 8, right before them. I still need to check that against the objNPC reads.

There are several details to get right. The 302s on maps 25 and 27 must come in pairs within one screen, so that a push moves the intended two. Each fire pot must start exactly one cell from its target, because it locks after one push. Those targets are (18, 15), (11, 7) via the 302 with tag 4, and (20, 24). Small WALL fills beside the targets should stop a pot or block from going past them. On map 26 the 302 at (7, 8) has to go up twice, onto (5, 8), and its partner at (7, 4) moves down. The stairs cell (2, 8) must hold tile 130 until the puzzle is solved, and the open tile after that. I will store the open tile in the override so that later builds, after the puzzle is solved, stay open. I will rely on the build to lay 130 while the puzzle is unsolved, and the test will confirm it does.

On map 27 the warp pad at (36, 33) needs a closed 3x3 WALL block around it. The cannon (304) at (36, 28) clears that block when it is lit with the lantern. The lantern is the tag 1 chest on map 25, and map 25 is the only way to reach map 27, so the player always has it. On map 28 each ice block sits in its target's screen, with ICE filled between the block and its target, and a wall or ground cell where the slide must stop. The ground override at (43, 22) has to be merged with the new fills through join(). Map 24 gets a SIGN at (24, 18), next to the stairs down. Map 29 gets a CAMP just above the start point.

I will add comments to each entry that record the puzzle targets and the cells each one opens, such as 848/900 and 2973/3063. Without them the coordinates cannot be checked later.

For tests, I want to drive real play through Input_Manager. On map 26, pressing up from (8, 8) should leave puzzle 0 unset after the first push. After the second push, there should be a 302 at (5, 8), puzzle 0 should be set, and (2, 8) should change from 130 to 33. On map 28, one step up from (20, 11) onto the ice at (19, 11) should slide the player to (16, 11) and stop there. Both tests should also end with no engine errors.